Checking whether a run appears in a cyclic list gives wrong answers when the run wraps past the end of the list back to its start. The wrapped piece that gets compared is off by one at both ends, so real wrapped matches are missed. Wrapped runs should be recognised exactly.

For a wrapped run, the code takes a tail of List starting at alleftChange and a head starting at 0, joins them with getListsTogether, and compares the result to SubList with SameLists. The tail currently uses a count of List.Count() - (alleftChange + 1), which always drops the list's last element. The head uses (alleft + 1) % List.Count. Since alleft appears to be an unwrapped index past the end of List, that probably takes one element more than the run covers. So the joined piece is shifted and rarely equals SubList. I will take the tail through the end of the list, with count List.Count() - alleftChange, and make the head length alleft - List.Count, reading alleft as an exclusive end.

Edge cases: when alleft equals List.Count, the head is empty. If alleft went beyond twice the count, GetRange would throw, so that bound needs a look at the caller. The existing comment still applies: because duplicates are dropped, the joined piece may differ in length from SubList. A test should check a run that wraps by exactly one element and one that wraps by several, and make sure a non-matching wrapped run is still rejected.